The PvE mission test only checks that the battle is unfinished at 59 seconds and then ends, won, when the mission timer fires at 60 seconds. It ignores everything the scenario tells the client along the way. The side quest announcement, the intro dialogue, closing that dialogue, and the quest counting a creep the hero kills can all break without the test failing. The test should cover this whole flow the way the client sees it and drives it, so that regressions in scenario events and player commands get caught.

Today the `Battle` helper builds a PvE script with a private `PveListener`. Its `Init` and `Send` do nothing, so the scenario's events are thrown away and the player never gets a handle on the script. `PveMissionRunsItsScenarioToItsEnd` just runs 59 seconds, checks the battle is not finished, then runs two more seconds and checks the win. Nothing in the middle is observed, and with no script reference the test could not answer the dialogue anyway.

The fix is to make the listener do what the client's PVEExtension does. It keeps the `IPVEBattleScript` passed to `Init` so commands can be sent back, and it records every event passed to `Send` in a list. I make it a protected class and give `Battle` an optional `pve` parameter that falls back to `new PveListener()`. That way other callers and the PvP path stay as they are. I considered a separate builder just for this test, but the helper already mirrors how AsyncBattleNest loads a battle, and one optional argument is far less duplication.

The test then walks the scenario. After the first tick there should be exactly one event: a QuestInfo with ID 1, InProgress, "Slay creeps with your hero", 0 of 3. After another 1.5 seconds the last event should be the "Intro" ShowDialog with its two lines. I pin down the texts and that the second item has ControlledUnit set. Then I send CloseDialog with that dialogue's ID, as the client would when the player closes it.

Next the hero has to kill a creep. Each step I find the nearest live enemy creep, meaning tag "Creep" on team 2. If it is beyond the attack range of the first active ability, I move toward it, clamped to hero speed times the step length. If it is in range and the ability can be cast, I cast it on the creep. I repeat while the last event is still the dialogue, meaning no quest update has come yet. The loop is capped at 1000 ticks so a broken scenario fails instead of hanging.

There are edge cases. If no creep exists yet, the direction is zero and its magnitude fails the range check. With no creep, the cast branch is skipped too, so the hero just waits. Once the loop ends, the last event must be a QuestInfo still InProgress with CurrValue 1. That shows a single kill counts and does not complete the quest. The loop ends on the first new event that is not a ShowDialog, so if something other than QuestInfo comes first, the type assertion fails, and that is what I want.

The mission timer still has to be checked. Instead of a fixed 59-second run, I tick until `TickEnd` reaches 59 seconds, since time has already passed in the loop. The existing checks then stay the same: not finished at 59 seconds, and finished and won after two more seconds, when the 60-second trigger fires.